In the used-car display in BuyCarsManager, the check for whether a car model has any bumper sprites is written out in full twice: once for a crashed car and once for a car in normal condition. Each copy is a long chain of lookups through MainStatic and StoreManager2, which makes the body/bumper damage logic hard to read. It is also easy for the two copies to drift apart when one is edited. I want the check to be stated once and shared by both damage states, with the displayed body and bumper behaving exactly as they do now.

Right now the sprite-setting section branches on the used car's health. If it is below MainStatic.instance.brokenThreshold, the body gets bodyBroken. Otherwise the crashed branch sets bodyCrashed and the normal branch sets bodyNormal. Both of those branches enable buyCarsBumper and then repeat the same test: the model's bumperSprites is null or has Length zero. If so, they disable the bumper so the car looks like a new car. If not, the crashed branch assigns bumperCrashedSprites[0] and the normal branch assigns bumperSprites[0]. The duplicated expression walks MainStatic.instance.storeDB.cars indexed by StoreManager2.instance.usedCars[num].model, which is long enough that a reader has to compare the two copies character by character to confirm they are identical.

I'll compute the result once into a local bool, noBumperSprites, right after the "sets the body sprite according to the damage" comment and before the health branching. Both branches then test that local. It is evaluated a little earlier than before, even on the broken path, but it only reads data and the null check is still done before Length. So the order of evaluation is not a concern. I'm deliberately not pulling out a helper method or caching the whole car entry in this step. Either would touch many more lines for no behavioural gain, and the goal here is a narrow readability fix.

Nothing else needs to change. A test should pin that behaviour is preserved in four cases. For a model whose bumperSprites is null, and for one whose bumperSprites is empty, both the crashed and the normal health states should leave buyCarsBumper disabled. For a model with bumper sprites, the crashed state should show bumperCrashedSprites[0] and the normal state should show bumperSprites[0], with the bumper enabled.